Unchecking a flag checkbox in the Windows UI flag editor can set bits instead of clearing them when the bound IntegerValue does not already contain that code. Unchecking should always leave the code's bits cleared, whatever the current value is, so the stored value matches what the boxes show.

In OnClick, checking a box ORs the box's Tag code into objectProperty.IntegerValue, and unchecking XORs it. The existing comment admits that XOR clears the bit only while it is set, and that this holds while the boxes mirror IntegerValue. If they drift, for example because the value was changed elsewhere or a code spans several bits that are only partly set, the XOR toggles bits on rather than clearing them. It also goes wrong for a multi-bit code whose bits are only partly present. Masking with the complement, IntegerValue &= ~flagValue, clears exactly the code's bits regardless of the current state. It is idempotent, so it needs no assumption that the UI is in sync. Checking keeps the OR.

The comment needs rewording to drop the XOR caveat while keeping the 5-minus-4 example. The path with no bound property stays untouched. A test should pin down three things. First, 5 with code 4 unchecked gives 1. Second, unchecking a code whose bits are absent leaves the value unchanged. Third, a multi-bit code that is only partly set ends fully cleared.